Error logging across the DALI, BAC and core project-loading code still goes through DrabeTix.WriteError. We want every caught exception and failure message to be written through the session logger instead, so errors are recorded consistently. Messages and exception handling should stay as they are.

In this DALI external class, four catch blocks pass the caught exception to DrabeTix.WriteError. Two of those catches are named e, the other two ex, and one of the ex calls adds the "Checking Node" label. Sibling DALI and BAC forms and the core QuameTix project loader follow the same pattern. Since all of them are moving to SessionLog.WriteError, this file has to move with them. Otherwise some errors end up in the session log and some don't. The fix is a one-to-one rename of the call target. Each call keeps its arguments, its message text and its position in the catch, and no control flow changes.

I am assuming SessionLog exposes the same overloads that are used here: exception only, and string plus exception. Other files also call a string-only form, so that overload probably exists as well. I still need to check this, along with whether it needs a different using directive in this namespace. Any remaining DrabeTix.WriteError call sites elsewhere should be searched out. A useful test forces an exception in one of these handlers and checks that it appears in the session log with its label intact.